The lantern skin picker chooses a skin per character and side by indexing skinNameList with bare numbers such as 0, 1 and 4. Nobody can tell which colour each number stands for, and a reordered list quietly gives the wrong lantern. The same problem exists in the fire, body and wood skin pickers. The choice should read by colour name while every character and side keeps the skin it gets today.

Right now the lantern method reads controller.side and branches on charaId. Characters 7, 16, 17, 18 and 19 each get a fixed pair of slots, right side and left side. Every other character gets slot 3 on the right and slot 4 on the left. Those numbers mean nothing by themselves. The fire skin picker uses the same slot layout (0, 1, 2, 3, 4) and I read it as black, orange, pink, red and yellow. The body and wood lists are ordered differently, for example body has moss yellow at 1 and orange at 2, and they already get their own enums. That is why I want a lantern-specific enum here with Black=0, Orange=1, Pink=2, Red=3, Yellow=4, and not a single shared colour enum. A shared enum would hide the fact that the orderings differ.

Each numeric index becomes a cast of the matching enum member, so the behaviour stays identical. I still need to check that the lantern skinNameList really is ordered that way, probably in the asset or inspector data, and that it has at least five entries. A test should pin each (charaId, side) pair to its current string: 7→Black/Orange, 16→Black/Pink, 17→Orange/Yellow, 18→Orange/Black, 19→Pink/Yellow, and the default case→Red/Yellow. It should also cover a side value that is not Right, since any such value falls through to the else branch.